Several local variable names in the RASX header-import code are misspelled or unclear. The RSM and pole figure info objects are called rsmInfro and pfInfro, and the raw XY stage string is called xyri. These names make the code harder to read and search. They should be renamed to clear, correctly spelled names, and nothing about how headers are imported or parsed should change.

When the header is imported, the code builds an RSMInfo and a PoleFigureInfo. Each one is kept in RSMInformation or PoleFigureInformation only if its ImportRasDataHeader returns true, and otherwise that property is set to null. The locals holding these objects are named rsmInfro and pfInfro, which look like typos of "info". Further down, the value of the XY_STAGE_VALUES entry from ImageInformation.DTHeader goes into xyri, and that string is split on spaces. The name xyri says nothing about what it holds. I'll rename them to rsmInfo, pfInfo and xyValues. That keeps the existing style (units and unitsarr sit right next to xyValues) without restructuring anything.

These are all locals scoped to their own method, so no public API moves and no other code needs touching. The same kind of cleanup fits elsewhere: lprecision, loop variables named i, and xmlEntryName when it actually holds a non-XML entry name. Since behaviour is unchanged, the existing tests should pass as they are. At most, a round-trip header import that checks RSMInformation, PoleFigureInformation and XY stage parsing would confirm nothing shifted.